Several timetable queries in the course data access class still paste their list values straight into the SQL text: the admin-domain teach class ids and the lists of weeks. Every other filter in these queries is already passed as a parameter. A teach class id with an apostrophe or other unusual character can break the statement or change what it matches, and each set of values produces a different statement text. These list filters should go in as bound parameters like the rest, with the same query results, for every query that takes such a list.

Today `Domain` turns the teach class ids into " and sched.PK_TEACH_CLASS_ID in (...)" by handing them to `DataHelper.ConcatListSQLData`, which probably quotes and joins them. `QueryMainGridKnobsOneWeek` and the result-by-objects query that builds `match` write the week list into the text with `string.Join(",", weeks)`. Everything else, such as @week, @day, @timeType, @knob and the @o like-patterns, is already a `SQLiteParameter`. So the id and week lists are the only values still sitting in the SQL text, and how an id is escaped depends entirely on that helper.

I want one small private helper that takes a column, the values, a name prefix and the caller's parameter list. It adds one parameter per value, named prefix plus index, and returns " and column in (@p0,@p1,…)". Making it generic means the int weeks and the string ids go through the same path, and each keeps its own type as a parameter value. `Domain` then needs the parameter list as well. It still returns an empty string when the ids are null, so the calls that pass no admin domain produce exactly the same SQL as before.

The calling pattern changes everywhere `Domain` is used. Each method starts a `List<SQLiteParameter>`, puts in the fixed parameters it already had (@week, @day, @timeType, @knob), and passes the list to `Domain` and to the new helper. Then it hands `ps.ToArray()` to `Query`, whose params-array signature I leave unchanged. In the objects query I build the @o like-patterns into the list first, add the weeks to it, and pass it to `db1.ExecuteDataTable`. Because parameters are bound by name, the order they go into the list does not matter. What matters is that the string is built after the list exists, so the helper can append to it.

I considered escaping quotes better inside `ConcatListSQLData`. But that helper may have other callers, and the weeks would still be pasted in. Binding parameters matches how the rest of this class already works. I also considered passing the list as a single joined string and splitting it in SQL, but that is awkward in SQLite and would make the WHERE clauses harder to read.

For edge cases, the prefixes have to stay distinct: "@tc", "@w" and "@o". The week list and the teach class list can meet in `QueryMainGridKnobsOneWeek`, and the weeks sit beside the @o patterns in the objects query. "@w0" does not clash with "@week", because SQLite matches the whole name. An empty week or id array still gives "in ()", the same as the week list gave before; for the ids I should check what `ConcatListSQLData` returned for an empty list. A large id list now adds many parameters, and SQLite has a limit on host parameters. That probably does not come into play at admin-domain sizes, but I should note it. I should also check whether anything else still calls `ConcatListSQLData` for SQL in this class.

A test should check three things. First, the term, one-week and lattice queries return the same lessons with and without an admin domain. Second, a multi-week query returns lessons from each listed week and none from the others. Third, a teach class id containing an apostrophe is matched exactly and does not cause an error. For the objects query, the test should check that the week filter and the like-patterns both still apply when bound together.